The weekly schedule screen breaks or misbehaves on some lessons. If a lesson's bell has no title, the "window" (free period) row still reads that title and fails. If a teacher's full name has fewer than three parts, building the short "Surname N.P." form fails and the whole week view does not render. Teacher files attached under homework can come from the wrong lesson, because this view reuses whatever previous-lesson id another screen left behind. The week view should render for all of these lessons and show the files that belong to each lesson.

In the week view, the lesson number comes from the first word of `day.Schedule.Bell.Title`. It goes into `lessonStr` only when the title is not null, so a missing title leaves it empty. The label for a free period ("урок" plus the comma and `okno`) ignores that guard and splits `day.Schedule.Bell.Title` again. A null title therefore throws there. The fix is to reuse `lessonStr` so both places share the same null handling. I still need to confirm that `lessonStr` is in scope at the window label. A null title then shows an empty number instead of crashing.

The teacher short name takes `arrTeach[1]` and `arrTeach[2]` unconditionally. A FIO with one or two words throws, and the existing comment says `SchWeekAsync` does not catch it. I could wrap it in a try/catch or require exactly three parts. I prefer to build the name from whatever parts exist: the surname, then initials of at most two following parts. `RemoveEmptyEntries` keeps each part non-empty, so `Substring(0, 1)` is safe. A single-word FIO gives just the surname. An empty FIO gives an empty name, because `FirstOrDefault` returns null and concatenation treats it as empty. Names with more than three parts keep the old three-part output.

`addTeacherFiles` reads the field `pId`. This view never assigns it, so the files shown depend on the last `SchAsync` call, which is plainly wrong. Just before the call, I set `pId` from `viewModel.GetPrevLessonId(day.DateTime, day.Lesson.DisciplineId)`, the previous lesson of the same discipline. That mirrors what the other path presumably does. A zero `DisciplineId` or an unparsable result falls back to 0. I parse via `ToString()` because I'm not sure of the method's return type. I should check that it never returns null, or the `ToString()` would throw. The assignment runs only where homework text exists, which is the only place `addTeacherFiles` is called here.

Tests should pin down three things. A week containing a window whose bell title is null renders. FIO values with one, two, three and four parts give "Surname", "Surname N.", "Surname N.P." and "Surname N.P." respectively. Opening the week view after the day view shows the teacher files for each lesson's own discipline, not leftovers from the day view.